The test helper that reads a field by name only finds fields declared on the object's own class. Reading a private field declared on a base class fails with a bare null-reference crash. Tests need to read inherited fields, and a missing field should fail clearly by name.

Today Get<T> calls obj.GetType().GetField(name, Any) and calls GetValue on the result straight away. Any includes NonPublic, but GetField on a derived type does not return private fields declared on its base classes. So for any field that lives higher in the hierarchy, it gets null and fails with a NullReferenceException that says nothing about which field was wanted. Tests that reach into forms through Ui.Get probably need fields that are not declared on the concrete type.

I will walk from the runtime type up through BaseType until GetField finds the name, then read the value from that FieldInfo. If nothing matches, I will throw MissingFieldException with the type name and the field name, so a typo in a test shows up clearly. Adding FlattenHierarchy would not help, because it only brings up static members, and only public and protected ones. The Call helper has the same limit for methods, but I leave it alone for now. A test should pin two things: reading a private field declared on a base class works, and an unknown name gives MissingFieldException.